When a player logs out after entering the world, for example by taking the time-out box's way back to the login screen, the game server is never told. The character stays in the world. Logging out should take the character out of the world. The login flow that follows should still work, and the test suite should cover this.

Today `ServerAssist.Dispose` calls `CAccount.Logout()` and does nothing more, so the TCP connection to the game server stays open. The reconnect path also calls `SetPassword(string.Empty)`, which probably breaks a later login. I'll make `Dispose` disconnect the app after logging out, and pass the stored `m_Password` when reconnecting. Aborting a web request mid-open makes .NET's `Abort` throw a NullReferenceException after it has already aborted. I'll catch that in `CWebRequest` so a logout during an in-flight request doesn't crash. Those aborted requests stay in `CWebService.SendMsgRecords` for resending, which would leak into the next test run. So the test setup has to clear that static dictionary through reflection, alongside the other static resets.

In `StartTests`, after the player enters the world as Tom, I'll keep `CAccount.account` before calling `CAccount.Logout()`. Logging out may clear that field. Then I'll assert that the fake TCP server receives "logout " plus that account within the play timeout. The test then runs `NewRun` and `StartGame` again, which checks that a fresh start still works after the logout.